The two restore methods for output settings, RestoreAllOutputSetting and RestoreNXOutputSetting, pick which categories to restore by casting the restore type to an int and testing hex literals such as 0x2, 0x4 and 0x80. Their default argument is a bare 0. This is hard to read. It also silently drifts if the meaning of any bit changes. The checks should be written in terms of the named restore-setting categories the type already provides. Every caller must see exactly the same behaviour: geometry, edge blending, black level, masking, colour matching, colour temperature and NX are still restored under the same conditions.

Both restore methods take a RestoreSettingType and decide per category whether to act. Each check has two parts. First it compares `(int)restoreType == 0`, which means "restore everything". Otherwise it masks with a literal bit: 0x2 for geometry, 0x4 for edge blending, 0x8 for masking, 0x10 for black level, 0x20 for colour matching, 0x40 for colour temperature and 0x80 for NX. The default parameter value is also the literal 0. Nothing is functionally broken. The trouble is that the category meaning lives only in a comment and in the numbers. The same pattern repeats across the projector branch, the non-projector branch, the colour temperature block and the NX method, so a single mistyped mask would be easy to miss.

The type already exposes named members for these categories: All, Geo, EdgeBlending, Blacklevel, Masking, Color, ColorTemperature and NX. I plan to compare and mask against those members directly instead of casting to int. Doing the bitwise test on the enum keeps the logic identical. `(restoreType & RestoreSettingType.Geo) != 0` still compiles, because a literal 0 converts implicitly to any enum type. The default parameter becomes `RestoreSettingType.All`, which states the intent instead of relying on a zero.

I considered calling `HasFlag` instead. I am not using it. It boxes on older runtimes, and more importantly its semantics differ for a zero-valued flag: `HasFlag(All)` would be true for everything if All is 0. The explicit mask-and-compare keeps the "All or specific bit" shape the code already has. I am also not defining new constants or a helper here. The enum is the natural single source of truth, and a helper that folds in the All check would be a reasonable follow-up, but it is not needed to remove the magic numbers.

The important edge case is that this rewrite is only behaviour-preserving if the enum values match the old literals. All must be 0, Geo 0x2, EdgeBlending 0x4, Masking 0x8, Blacklevel 0x10, Color 0x20, ColorTemperature 0x40 and NX 0x80. The comment in the projector branch describes that bit layout, so it is probably already the case, but I still need to check the enum declaration before relying on it. If All were anything other than 0, callers who omit the argument would stop getting a full restore. I also want to confirm whether the enum carries the Flags attribute. It is not required for the `&` to compile, but it documents the combinable usage, such as 0x6 for geometry plus edge blending.

No other code should need changes. The method signatures keep the same parameter types and the defaults are numerically equal, so existing call sites, including any that pass combined values, keep working. The explanatory comment listing the bit values can stay as documentation. Some unrelated quirks remain untouched, such as the colour temperature block reading `settings.ContainsKey` without the null guard the other blocks use.

A test should pin the selection behaviour rather than the spelling. Calling with the default should trigger every category in both the projector and the other branch. Passing a single member such as Masking should restore only masking. Passing a combination of Geo and EdgeBlending should restore exactly those two. Passing NX to RestoreNXOutputSetting should apply the NX settings for supported devices. Passing a value without the NX bit, other than All, should skip them. A small assertion on the enum's underlying values would catch any future renumbering that would silently change these results.